The back buttons in this menu's challenger mode and back-only mode still call the old localisation extension on their transforms, applied with 50f. That entry point is being replaced. Both buttons need to use the current helper so they keep getting localised as before.

In two branches the menu instantiates the "MenusV2/General/BackButton" prefab and wraps it in a BackButton whose callback is Button3CallBack. It then calls LocaliseI18N(50f) on the button's transform. The first branch also calls SetupDresserDetailUI afterwards. The localisation call goes through an extension name that the project is probably moving away from in favour of an extension called aops, which also takes a float. Because the button setup is duplicated in both branches, both calls have to change together, or one path keeps using the old name.

I will keep the argument at 50f and leave the instantiation, the callback and the other branches alone, so only the method name changes. I could fold the duplicated setup into one shared helper, but that is beyond a rename. I still need to confirm that aops really takes a single float and localises the same way, and that no other callers of LocaliseI18N remain elsewhere. A quick check should open the menu in both modes and confirm the back text is still localised.